The message list on a single work's detail screen shows the wrong messages. It lists the messages from the user's whole body of work, not the ones left on the work being viewed. Each work screen should list only the messages for that work.

Right now this screen's setup queues XmlCommand.GetMyWorkAllMessage(1, loader), which carries no work id. AddLiuYan then builds List_Message from the "GetMyWorkAllMessage" result. That is the cause: the request covers all of the user's works, so the list can't be narrowed to the zpid this screen already uses for GetWorkAllFlowers and GetWeixinZan. I am not going to filter the combined list on the client. I'll add a request that sends the work id as ZId and is stored under the name "GetWorkMessage", and this file will queue GetWorkMessage(zpid, loader) instead.

The request name and the key passed to loader.GetString have to change together. If they don't, AddLiuYan reads an empty result. The other detail screens use GetMyWorkAllMessage or GetUserWorkAllMessage the same way and need the same swap. Some of them re-queue the call after a refresh, and their comments about a delete rebuilding from the loaded result also need a look. A test should open two works by the same user and check that each lists only its own messages, and that a work with no messages shows an empty list.